The high-score save loop names its loop variables highScore1 and highScore2. These names say nothing about which list each loop walks. The variables should be named for what they hold: score-attack entries and story-mode entries. Whoever reads or maintains the save code should be able to tell the two passes apart at a glance.

When the high scores are saved, the code builds one string, saveHighScoreString. It first iterates Program.CurrentHighScoreObject.LocalScoreAttackScores, then LocalStoryModeScores. For each entry it appends Encode() and Environment.NewLine, and then hands the whole string to SaveHighScore. The two loop variables are called highScore1 and highScore2. The numbering hides the fact that the first loop is the score-attack list and the second is the story-mode list. That distinction is the only thing separating the two loops.

I'm renaming them to scoreAttackScore and storyModeScore. I'm not merging the loops or changing how the string is built, because this pass is purely about readability. It sits alongside similar renames elsewhere, such as score becoming scoreCount and the option-loading locals. Behaviour must stay identical: same order, same encoding, same separators. A round-trip test that saves and then reloads both lists and checks that order and contents are preserved would pin that down. The names are local to their foreach blocks, so nothing else needs to change.